The enhanced directory component no longer lines up with the shared contracts it depends on. The navigation request kinds, the dial tone product setting, the speed dial invoke call and the application parameter that holds the directory login URL have all been reshaped in the common libraries. As a result this component probably stops building. It needs to work against the updated contracts while behaving exactly as it does today: default navigation before the first request, view-by-id, search, the dial tone check, and the login URL fallback. Otherwise the community directory cannot ship with the rest of the update.

Today the component relies on several shared names. It seeds NavigationRequest with EnhancedDirectoryNavigationRequestType.Blank so the property is never null. ViewInDirectory uses NavigateToItem with the stlxId, and OpenInEnhancedDirectorySearch uses SearchQuery with the query text. The dial tone call refuses when there is no registered default extension or when General.DialToneProduct equals DialPlanProduct.None. It then calls InvokeNumber with the default device, the extension, the number and an empty string. LoginUrl prefers ApplicationParameters.PelreVexDirectory and otherwise falls back to the URL of the "enhancedDirectoryApp" API, which may be null.

The common contracts these names come from have moved on. The application parameters interface now exposes StreetLinxDirectory next to StreetLinxApi. The other pieces probably changed the same way: the navigation request enum now uses OpenDefault, OpenById and Search; the "no product" value of DialPlanProduct is FeatureDisabled; and InvokeNumber takes two more trailing arguments. Sibling code makes the same kind of adjustment: the group list fetch now passes an extra null to GetAsync, and the button creation parameter now gets an explicit CallType.None. So the job here is to follow the contracts faithfully, not to redesign anything.

I map each old member to its new one by meaning. Blank becomes OpenDefault, NavigateToItem becomes OpenById, SearchQuery becomes Search, None becomes FeatureDisabled, and PelreVexDirectory becomes StreetLinxDirectory. For InvokeNumber I pass null for both new parameters. That keeps the call as close as I can to what it did before, since the old signature had no way to supply those values. I still need to check what those two parameters mean and that null is an accepted "not supplied" value there. If one of them is meant to carry something like a call type or a label, null may quietly change how the call is routed. I also update the comments that name the old values, so the explanation of the initial request and of the dial tone guard stays accurate.

The edge cases are the ones the code already handles, and they must survive the rename. LoginUrl still ends up null when neither the parameter nor the API entry exists. The dial tone guard still only logs a warning and returns when either the extension or the product is missing. The navigation request is still set before CloseOpenInterfacesAndChangeView, so the community screen finds it when it is shown. One thing to confirm is that FeatureDisabled really means what None meant. If DialPlanProduct gained a separate value for "not configured", the guard would need to cover that too.

Whatever consumes NavigationRequest on the community screen probably switches on the same enum, so it needs the same renames. Any other reader of the directory parameter also has to move to StreetLinxDirectory. A test should check four things: the initial request is OpenDefault with an empty string; ViewInDirectory and OpenInEnhancedDirectorySearch produce OpenById and Search carrying their arguments; a FeatureDisabled product prevents InvokeNumber from being called; and LoginUrl prefers StreetLinxDirectory and falls back to the "enhancedDirectoryApp" API URL.